In the color calculator window, the reference-site menu entries (the color-names, RGB table, web colors, color hexa and HTML color pages) do nothing useful when clicked: no browser opens, and the click may throw instead. Users should be able to click any of these five entries and have the page open in their default browser, as it used to.

Each of the five click handlers, from ColorHexDotCom_Click to ComputerHopeDotCom_Click, calls System.Diagnostics.Process.Start with just a URL string. That overload relies on the shell to resolve the URL. On .NET Framework the shell was used by default, but on .NET Core and later UseShellExecute defaults to false. The runtime then tries to run the URL as an executable file, which fails. The project probably now targets a newer runtime, so these links broke quietly. The fix is to build a ProcessStartInfo for each URL and set UseShellExecute = true, so the OS hands the link to the default browser. The URLs stay the same.

I am keeping this inline in each handler instead of adding a shared helper. That keeps the change small and easy to read against the old one-liners. A helper would be cleaner, though, if more link handlers appear. Other windows in the solution that open URLs the same way probably have the same problem and need a look. There is no practical unit test for launching a browser, and the existing xUnit tests cover the calculation code. I will check this by hand: click each of the five entries and confirm the page opens without an exception.